When this query is built, values taken from the incoming hashtable are pasted straight into the SQL text: one branch wraps a value in a plain string conversion, and the other uses the raw values. These are numeric identifiers, so any non-numeric text should never reach the statement. The query should always receive clean integers, so unexpected input cannot change what it does.

Right now the query is built by string concatenation. If the status matches either of the two resolved values, it appends `ValueConverter.Str` of one hashtable entry. Otherwise it appends two hashtable entries directly, with no conversion at all. Whatever text the caller puts in `hc` becomes part of the statement. These keys hold numeric ids, so nothing but digits belongs there. I'll pass all three through `ValueConverter.Int`, the same way the neighbouring DAO code already coerces ids and criteria numbers. Leaving the entries as strings would need quoting and escaping (the `StrDBSafe` route that sibling files use for genuine text), but integers are the more natural fit for ids and keep the resulting SQL unchanged for valid input. `Users.LoginEmployeeId` is left as it is here, and whether it needs the same treatment probably deserves a separate look.

An edge case is non-numeric or empty input. `ValueConverter.Int` probably falls back to a default such as 0, so the query would then match nothing rather than fail. A test should confirm that valid numeric ids produce the same query as before, and that text values end up as plain integers in the query string.